The terrain tool in the road editor misbehaves in several places. If I press the action without a source object selected, or the object has no MeshFilter, the alert appears but Unity then logs GUI layout errors. "Smooth terrain" throws when no terrain is assigned or Process has not been run yet. Scan points past the terrain's edges can land on the wrong cells. Terrains not at world height zero are probed from the wrong height. Indent and surround distances come out too small when accuracy is above 1. Each of these should just work or quietly do nothing.

The two early exits in the GUI pass fire when roadObject is null or when the object has no MeshFilter. Each shows a DisplayDialog and returns right away. By then a horizontal group and two areas are still open, so the return leaves the layout stack unbalanced, and that is where the layout errors come from. I want to keep the early return because the rest of the pass needs both objects. So on each exit I close the group with EditorGUILayout.EndHorizontal and call GUILayout.EndArea twice before returning. Moving the checks elsewhere would change the flow more than this needs.

The "Smooth terrain" handler calls Undo.RegisterUndo on terrain.terrainData and passes surroundMask to the smoothing routine. Both are assumed to exist. surroundMask only exists after a Process run, and terrain can be unassigned. I put both checks into the same if as the button press, so a click without them does nothing. Undo is then never registered for an operation that would fail. The comment goes above the if and says that smoothing reuses the last Process run's masks, map size and accuracy.

In the scan loop each tPoint is accepted when po.z * mapWidth + po.x is below imageData.Length. That bounds only the upper end of the flat index. A negative x next to a positive z still passes and lands in the previous row. An x at or past mapWidth wraps into the next row. Some negative combinations are probably still below the length and are accepted too. I replace this with explicit checks: x from 0 up to mapWidth and z from 0 up to mapHeight, both exclusive at the top. Points outside are skipped, which is what the comment now says. In the same loop the ray origin is set to terrainData.size.y and the ray travels mdist = size.y. That only reaches terrain level when the terrain sits at y = 0. Adding terrain.gameObject.transform.position.y to the origin keeps the travel distance correct for raised or lowered terrains.

The indent and surround radii are computed as indentDistance / cellSizeX and surroundingDistance / cellSizeX, rounded up. cellSizeX is a heightmap cell, but the stamp is applied on the work map. The work map has accuracy cells per heightmap cell, so the radius is too small by that factor. Multiplying the distance by accuracy before dividing fixes both branches. At accuracy 1 nothing changes: the existing example, 5 m over 0.977 m rounding up to 6, with a 13-cell stamp and an indentRange of 8, still holds. I reword the comment to say the value is in work-map cells.

Edge cases I care about are the four corners of the scan grid, the first and last row and column, and negative scan coordinates. They must be skipped rather than wrapped. A terrain at negative y must still be hit by the rays. For accuracy above 1, indentRange and surroundRange should grow in proportion. Elsewhere the tree filter gets a similar edge clamp so far-edge trees stay in range, which fits with this bounds work.

A test should open the window with no selection and with an object lacking a MeshFilter, and confirm no layout error follows the dialog. It should press Smooth with no terrain and before any Process, and confirm nothing throws. It should check that scan points at x = -1, x = mapWidth and z = mapHeight are ignored. It should run Process on a terrain offset vertically and confirm heights are sampled. Last, it should check that startInt for accuracy 2 is twice that for accuracy 1, allowing for the ceiling.